The charts page uses names that say nothing about their contents. The iStorage label pair is called `labels` and is built by `LabelOne`, unlike the RFID, iStorage-RFID and SECO label fields beside it. The details builder is called `GetDetails2`, which suggests a second variant that does not exist. Rename these so the code reads consistently, keeping behaviour the same.

On the charts page, the iStorage label array is stored in a field named `labels`, and it is filled by `LabelOne()`, which returns the localized "FENLAVIA iStorage" and "ohneFremdbewirtschaftung" pair. The sibling fields are `labelsRFID`, `labelsiStorageRFID` and `labelsSECO`, and each has a matching builder. The public method that picks the project's `Details` and feeds the pie arrays is `GetDetails2()`. The "2" implies a first variant, and the page shows no other. I want to rename the field to `labelsiStorage`, the builder to `LabeliStorage()` and the method to `GetDetails()`. That is simpler than adding wrappers or aliases, which would keep the confusing names alive. The bodies stay unchanged, including the behaviour where an unknown project yields an empty `Details` with zero pies.

`labels` and `GetDetails2` are public, so I need to check whatever references them. The chart markup probably binds `labels`, and that still needs a look. The tests call `GetDetails2()` on the rendered page instance, and those calls must move to `GetDetails()`. The existing assertions already pin what matters: `timeDifPercent` and `ProCost` are zero in the expected cases, the provision fees come out right, and the donut text still renders for an unknown project. Those assertions need no new values.